The tests for the product-note query service pin down two behaviours that should not be relied on. The visit test expects the new visit row to take the highest PL_Id across the whole likes table, which shows up as a literal 7 in the SQL, rather than the highest PL_Id for that note. The remark and template-name update tests expect Db_No_Data even after the UPDATE has run. The tests should instead require a per-note PL_Id and a Success reply from every one of these updates, so that wrong behaviour is caught instead of locked in.

Right now Likes_VisitLikeStateAndCounts checks that the captured SQL contains "7,@I_Login_Id,'V',getdate())". That value is the highest PL_Id in the fixture data, taken across all notes. A visit belongs to one note, though, so its PL_Id should come from that note's own rows. If another product had a higher PL_Id, the visit would be filed under the wrong one. The test also checks "@Note_Master_Id=6", which shows which note the visit is for, and that check stays as it is.

I want the visit assertion to look at the shape of the statement, not a single number. It should require that the PL_Id value ends in "WHERE Note_Master_Id=@Note_Master_Id)" just before the login id, 'V' and getdate(). Asserting a different literal would tie the test to the fixture again and would still pass with a query across the whole table. Keeping the @Note_Master_Id=6 check ties the filter to the right note. I also need to fix the comment above the test so it says "the note's highest PL_Id".

RemarkAndNameUpdates_SendTheirValues currently expects Update_RemarkResult, Update_TempalteNameResult and Update_PRDCPY_RemarkResult to read Db_No_Data. Its comment explains this by saying the updates are read as tables and an UPDATE returns no rows. That is a quirk of how the result is read, and a caller would take the answer to mean the update failed. DB_Update_Recommend already expects Success. I'll make the other three expect Success as well, and reword the comment to say these updates answer Success once the UPDATE has run, since it returns no rows. The checks on the SQL text, such as "set Remarks = @Remark", stay as they are so the values are still shown to reach the database.

Only this test file changes, so I still need to look at SrvUCPQEN to see whether it already builds the per-note subquery and returns Success for these updates. If it does not, these tests will fail until it does, and that is the point. One open question is a note that has no likes rows yet, where the per-note lookup finds nothing. I should check what the service does there, but these tests don't cover it.